Several round behaviours feel wrong. After a landing, the rope comes back almost at once, before the player has settled and the camera has caught up. After a long round, walking off the back of a platform can end silently, with no hit sound. The first generated platform sometimes carries a diamond, which makes it a free pickup. A crash can also leave a character's best round looking lost. Landings should pause before the next rope, long rounds should still sound the fall, the first platform should never hold a diamond, and a poor round must keep the character's best.

The round tests currently wait 3 seconds for a crash and 5 for a walk-off before they check the end state. Once the pacing is fixed, the round runs on longer: half a second landed, half a second for the camera to follow, then 0.35 s before the rope appears. So those waits have to grow, to 4.6 and 6.5 seconds, or the tests would read the player's state before the crash or walk-off is over. The asserts themselves stay the same: Crashed with no crash against the next platform, one game played, a last score of 0, and the replay button showing.

I want a direct check on the new pacing rather than trusting the longer waits alone. After one swing that lands, I count frames until the player is Roping again and require more than 1.3 s at the harness frame time. The message should carry the frame count so a failure says how short the pause was. The missing hit sound probably comes from something that drifts or builds up over a round, so the test plays 20 landed jumps first, then holds down, waits for Walked_Off, clears the output and expects "Sound: Hit" within 60 frames.

The diamond rule is random, so one round proves little. I play 20 fresh rounds and assert each time that the target platform has no diamond. For the record, the crash test gives Rookie a record of 50 before the round and checks it is still 50 after a score of 0, so a worse round never lowers a character's best. Rookie is the start character, and the characters dialog now counts 33. The other test files are being updated for that in the same change.